In the invoice grid, a row can be marked light yellow in its ID and invoice-number cells because it belongs to last year. When that row also has returned goods (GRAMT greater than zero), the returned-goods colouring paints both of those cells dark blue with white text, so the last-year marker on the invoice number disappears. Users need to see both facts at once. On a returned-goods row the invoice-number cell should keep its light yellow when it has it. Every other cell should still show the dark blue returned-goods style.

When the grid is populated, the loop first sets the IM_Id and IM_InvoiceNo cells to LightYellow for last-year invoices. It then runs the GRAMT > 0 block, which sets cells 0 through 7 to a DarkBlue background and White foreground. That second pass overwrites the yellow, which is exactly what the existing comment describes for cells 0 and 1. The fix is to keep that overwrite for cell 0 and skip it for cell 1 when that cell is already LightYellow.

I can either reorder the two passes or guard the one cell. Reordering would change cell 0 as well and would move more code than needed. Guarding cell 1's BackColor with a check against Color.LightYellow is the smallest change. I need the same guard on the ForeColor assignment, or the cell would get white text on a light yellow background and become unreadable. The ForeColor check runs after the BackColor block, and at that point cell 1 is either still LightYellow or has just turned DarkBlue, so the check gives the right answer either way. I should also update the comment so it says cell 0 turns dark blue and cell 1 keeps its yellow.

Cell 1 is probably IM_InvoiceNo, but I still need to confirm the column order, since the check relies on that index. A test should cover three rows. A last-year row with returns should show cell 0 dark blue with white text and cell 1 light yellow with default text. A non-last-year row with returns should show cells 0 through 7 all dark blue with white text. A last-year row without returns should show cells 0 and 1 light yellow.